Several inspection classes use placeholder local names like `operatorNodes2`, `formula2`, `numbers_` and misspellings such as "Simular". These names make the code hard to read and review. Give these locals descriptive, correctly spelled names without changing any behaviour.

In `DoubleOperator`, the operator list is built from `doubleOperators` into `operators`, and the flattened node list sits in `operatorNodes2`. Inside the loop over `formula.Locations`, the formula fetched from `_workbook.GetFormula(location)` is called `formula2`. The suffix "2" is there only to avoid clashing with `formula` and the earlier names, and it says nothing about the contents. I'll call the nodes `doubleOperatorNodes`, because they come from the double operators. I'll call the per-location formula `locationFormula`, which shows how it differs from the outer `formula`.

This is a pure rename. Every use has to change with it: the `GetNodeHighlights` argument and the `Formula` property of `DoubleOperatorFinding`. The same cleanup covers other inspections too: `numbers_`, `hiddenColumns_`, `cellsWithSimularChain`, `subTotalIndexes` (which holds ranges, not indexes), and the misleading `definedName` that actually holds a scope. No new test is needed. The existing inspection tests should still pass unchanged, which confirms the findings and highlights are the same as before.